The teacher–contact join method uses names like list1, list2, list3, tt and aa, which makes it hard to tell which collection holds teachers and which holds contacts. Rename them so the method reads clearly. The results and their order must not change.

Right now the method loads contacts into list1 and teachers into list2. It inner-joins them on t.ID equals s.TeacherID into anonymous objects with members tt and aa, and orders them by aa.Email descending. The loop then assigns the teacher, sets its Contact and adds it to teacherlist. None of the names say what they hold, and the comments above have to explain the data flow instead. I'll rename the lists to contacts and teachers, the range variable to c, the query to joined, and the anonymous members to Teacher and Contact. That matches the entity names and the teacher.Contact property.

This is purely a renaming. The join key, the descending Email order and the loop body stay exactly as they are. The comment notes that duplicated teachers share one instance, so the last Contact set wins, and that stays as it is. Everything renamed is local to the method, so no callers are affected. A test should confirm that output order and contents are identical before and after, including a teacher with multiple contacts.